Menu code refers to members of the menu window's state class (the one holding Loaded, IsPaused and Visible) that the class does not have. These include title layout and title styling values, layout and modal flags, and several other names. As a result the menus do not build. Those references should resolve, and any name that means an existing value should read and write that same value, so state never drifts apart.

Today the nested state class in App.Menus carries only a few members such as Loaded, IsPaused and Visible, plus the existing ShowLogo, ShadowStyle, Title, Offset, BackgroundColour and UseAnimation. Callers were written against a wider surface. Some members are genuinely new state: TitleBounds, the two title scale factors, and flags like CustomTitle, LocalisedTitle, FlowLayout, CCV, IsModal and UseCompactButtons. I add these as plain fields. Other names are just different spellings of data that is already there, such as ShowSplash for ShowLogo or TitleTexture for Title. For those I use get/set properties over the existing field rather than a second field. With a second field, callers that write one name and read another would see stale values. Routing through the backing field also means CopyMembers copies them without extra work.

The part I am least sure about is the group of names that I am mapping onto UseAnimation: Animate, Animated, AnimateWindows, UseQuickTransitions, OpenEffect, IntroDuration, Time_ForFadeInOut__Quick, IsReady, IsBusy and CCv. CCv and CCV differ only by case, so they are two separate members. Any write to one of the aliases changes every one of them. IsReady and IsBusy sharing one value in particular needs a look at each call site. The other file gains similar alias properties on its save data, so the same pattern applies there. A test should set each alias and confirm the backing field changes, and that a copy keeps the value.